When a form is saved, a lookup mapping that has neither a parent field nor a populated field is still written as an empty column-mapping row. Reading the form back then yields a mapping that was never really configured. Such mappings should be left out when the form is written.

In the data-contract write path, each lookup mapping gets a dbMapping whose external_datasource_column, position and IsColumnTableExpanded are set inside a guarded block. That block is probably entered only when the mapping names a parent or a populated field. But the call that adds dbMapping to cf_field.cf_field_column_mapping sits after that block, so it runs for every mapping. A mapping with only an ExternalColumn therefore becomes a row with nothing filled in. I'll move the add inside the block, so only a mapping that actually gets populated is attached. I prefer that to filtering the mappings beforehand or cleaning up afterwards, since the guard already encodes what a usable mapping is. I still need to check whether dbMapping is created or tracked by the context before the guard, because that would leave a stray entity.

The test reads a designed form and appends a mapping with the first mapping's LookupRuleID and only ExternalColumn "note". It writes a copy with cascade, commits, then drops that mapping from the in-memory original. It then asserts that the shape read back for the copy matches, which pins down that the empty mapping was not persisted while the real one was.